The URL-parameter and JSON string builders on the service models leave out any Amount below one. Fractional amounts such as 0.50, and negative amounts such as refunds or reversals, vanish from the output. Amount should be omitted only when it is actually zero.

Right now ToStringUrlParameters adds the Amount fragment only when Amount is at least 1, via the "Amount < 1" check. That guard was probably borrowed from the foreign-key checks beside it, like ServiceProviderFK < 1. For an integer key, "less than one" does mean unset. Amount is a monetary value, though, so 0.75 or -20 is real data, and the builder silently drops it. The only value that means "nothing to emit" is zero, so the condition becomes Amount == 0. The nullable fields (CurrencyFK, EquipmentFK) keep their HasValue checks, and the key fields keep < 1.

The same pattern sits in many sibling models, including the JSON-style builders. One uses decimal.One, and two write the "&Amount" key unconditionally, so only the value disappears. I'll change every one to an equality-with-zero test and keep each file's existing output format. Tests should check that 0.5 and a negative value both appear, that 0 is still omitted, and that 1 or more is unchanged.